The Character script carries redundant casts from an older Unity API style. One example is "as GameObject" on the result of Instantiate when it is given a GameObject prefab. Another is an explicit (bool) cast on a Unity object in a condition. These add noise and should be dropped without changing behaviour.

In three places the script instantiates a prefab and writes `as GameObject` after the call: `timerWidget` from `timerWidgetPrefab`, `mainMenu` from `mainMenuPrefab`, and `randomVideo` from `randomVideoPrefab`. The variables are assigned as GameObjects, so the prefab fields are probably typed GameObject too. That needs a quick check. If it holds, the generic Instantiate overload already returns a GameObject, and the `as` cast only adds clutter. The drag check in the input handling also writes `(bool)mainMenu`. The implicit bool conversion of a Unity object already applies in an if condition, so the cast is redundant.

I keep the truthiness check rather than switching to `mainMenu != null`. The nearby comment relies on the implicit conversion treating a destroyed menu as false, the same as a null one, and that must be kept. Behaviour should be identical: each instantiated object is still assigned and followed by CreateCanvas, and dragging is still suppressed while a menu exists. A compile is the main check. A quick manual test should open and close the main menu and the random video and confirm that dragging resumes after the menu is destroyed.